The white-sheep kick in the sunny level borrows its numbers from the sheep spawn-radius settings. The trigger distance, the kick contact distance, the event timing argument and the upward tilt of the kick all come from those settings. Retuning where sheep spawn therefore silently changes how sheep kick the character. The kick should keep its own fixed values and not depend on spawn tuning. The per-sheep fill-state update next to it should also be easier to read, with its behaviour unchanged.

Right now, in the white-sheep branch, the kick check starts when distToChar is below SpawnRadiusWhiteSheepFrom + 1. CheckEntityEvent gets SpawnRadiusBlackSheepTo as its last argument. Contact happens below SpawnRadiusWhiteSheepFrom, and toChar.y is set to SpawnRadiusBlackSheepFrom before it is normalized for KickCharacter. None of these has anything to do with spawning. They probably got reused because their values happened to fit. The result is that spawn tuning and kick behaviour are coupled in a way nobody would expect. The same pattern appears in other level controls, where unrelated named fields stand in for plain numbers.

The kick values I want are 1.5 for the start radius, 0.5 for contact, 0.6 for the event argument and 0.3 for the vertical component. I could add new kick-specific fields instead. But these numbers are used only here, and the neighbouring calls already pass literals such as 1.0f, 0.2f and 1.5f. Inline literals match the local style. I still need to compare these numbers with what the spawn fields hold today. If they differ, kick range and the dazing knockback will feel different, and that should be a deliberate choice. The ordering 0.5 < 1.5 keeps contact inside the start radius, so the Started → InProgress flow still works.

For the fill states, the current code takes a ref to whiteSheepFillStates[i], computes fill plus a random gain (zero when charDead), writes it back, and assigns the result to theFillState. A single compound assignment does exactly the same: the array element grows by the gain, and theFillState receives the new value. A test should check that a sheep within 1.5 begins kicking and that one within 0.5 triggers KickCharacter and dazing. It should also check that fill states stop growing while the character is dead.